Users cannot turn on a sign-in second step with an authenticator app on their phone; the controller only knows the password. We want each user to be able to ask for a new secret (returned both as an otpauth address for the app to read and as plain text) and confirm it with a current code before it takes over. The sign-in page needs to check a code against the active secret, a user needs to turn the feature off with a valid code, and the client needs to ask whether it is on. These are commands 38, 39, 40, 41 and 45.

The controller answers numbered commands through small private handlers. Each takes the caller's myViewBag and the TVTAwesomiumParams, and returns through answer(p, ...). The last handler in the class copies an uploaded file into place, deletes the upload, calls updateModifsMediaItems and answers "OK". Nothing keeps a per-user authenticator secret or checks a time-based code, so the second step has nowhere to live. The dispatch that maps command numbers to handlers probably sits elsewhere in this class. It still needs a look so that 38, 39, 40, 41 and 45 reach the new handlers.

For storage I follow the pattern the code already uses for private per-user data. There is one file per user under BraraLinDir\prive\googleAuthenticator, named by v.tvtUser.Compteur. It holds a GeneralParams loaded with xmlSerial.load and saved with its write method. I could add a dedicated serializable type, but GeneralParams already has two string slots, and that is all I need. command1 holds the active secret and command2 holds a secret still waiting for confirmation. Keeping them apart matters. If a user starts re-enrolling and never finishes, the secret they already use stays in force, because only a correct code on command 39 moves command2 into command1 and clears command2. Before the first write I call creeTousDirectory so the folder exists.

For the codes I use OtpNet rather than writing the HMAC and time-step arithmetic myself. KeyGeneration.GenerateRandomKey(20) gives the secret, and Base32Encoding turns it into the text the phone apps expect. Totp.VerifyTotp with a VerificationWindow of one step either side allows for small clock drift between phone and server. The code is trimmed, and an empty or null code is refused before any parsing. The otpauth address uses helper.QuaviZoName as issuer, which needs the QuaviZo.Helper using. Both the issuer and the user's email are escaped with Uri.EscapeDataString. The project also needs the OtpNet package reference, which I still have to check.

Edge cases drive the error strings. When there is no file, or command2 is empty, confirming answers "Error: no new secret". When there is no file, or command1 is empty, both the sign-in check and turning off answer "Error: not active". A wrong code answers "Error: bad code" everywhere. Turning off requires a valid code from the active secret and then deletes the whole file, which also drops any pending secret. The status command 45 returns var1 as 1 only when an active secret is present, and otherwise 0, and it always answers "OK". Command 38 starts from the existing file when there is one, so it never touches command1.

A user with no email would make the escape call fail. I still need to check whether tvtUser.email can be null at that point. Two requests racing on the same file are unlikely for one user, so I leave that alone.

Tests should pin down the whole lifecycle with codes computed from the returned secret. Command 38 gives an otpauth address containing the secret and the issuer, and command3 equals that secret. After 38 alone, command 45 gives 0 and command 40 gives "not active". Command 39 with a wrong code changes nothing, and with a right code it makes 45 give 1. A second 38 leaves 40 still accepting the old secret until 39 runs again. Command 41 with a right code removes the file, and 45 then gives 0. A code from one step away is accepted, and one from several steps away is refused.